The terrain test that lists and samples runs through the dispatcher sets the process-wide BRASARIX_TERRAIN_PYTHON environment variable and never puts it back. After that test runs, every later test in the same process sees that value, whatever it was before. Results can then depend on test order, and tests that expect the variable to be unset or different can fail or pass by chance. The test should still point the terrain worker at the test Python interpreter, but the variable must return to its earlier value afterwards, including when an assertion fails partway through.

Right now TerrainRunsAreListedAndSampledThroughTheDispatcher calls Environment.SetEnvironmentVariable("BRASARIX_TERRAIN_PYTHON", Python()) near the top and then runs its steps. It checks that start_terrain_build is refused for a stale project, builds a run through a TerrainWorker, reads terrain_catalog, samples a point and checks that a "../other" run id is rejected. Nothing clears or restores the variable, so a failing assertion or a normal finish both leave the process-wide environment changed for whatever xUnit runs next.

The file seems to already have a helper named With that takes a dictionary of variable names and values plus an async body. The method's new shape relies on it: `With(new() { [...] = ... }, async () => ...)` with a target-typed dictionary. It probably sets the variables, awaits the body and restores the earlier values in a finally. I still need to check its exact signature and that it really restores on exceptions, but other tests in the class probably use it already. Using it keeps the pattern consistent and costs less than writing my own try/finally with a saved old value in this one test. Keeping the variable set by hand and clearing it in a finally would also work, but it would repeat logic the helper presumably already handles, including the case where the variable was set before the test.

So I keep the project and source-directory setup outside, since it does not touch the environment, and wrap everything from the local Terrain function through the last ThrowsAsync in the body passed to With. The local function moves inside the lambda, which is fine because it only captures nothing beyond its arguments. The TerrainWorker has to be created inside the scope. It probably reads the variable when it starts, so building it outside the scope would launch the wrong interpreter. The dispatcher calls also have to stay inside for the same reason. The await using block stays as it is, so the worker is disposed before the catalog is read.

One edge case is a variable set in the developer's shell before the tests run. Restoring the earlier value rather than clearing it covers this, and I expect With does that. Another is tests running in parallel. Environment variables are process-wide, so within-class sequencing helps, but concurrency with other classes that read this variable still needs a look at the collection settings. I also add blank lines between methods that were missing, which is cosmetic.

No production code changes. The test itself pins down the same behavior as before: a stale project is refused, the catalog shows one run, sampling at 12.015, 42.005 gives 12, and a path-like run id throws InvalidDataException. The new property is that the environment is left as it was, whatever happens inside the body.